The two recursive helpers in the AI train manager that record and restore the spacing between a train and its compartments are hard to read. Their parameters are called "player", although they walk AI train items, and the shared static counter is called "rounding", although it only indexes the list of recorded spacings. Anyone touching the AI realignment logic has to work out these names before understanding the code. I want the names to say what the values are: a train item being walked and the position in the spacing list. Behaviour must stay exactly the same.

RetakingAITrainPosition starts at a train or compartment and follows connected_items[1] through TrainController or CompartmentController. For each link it adds the absolute difference of the two SplineWalkerDistance.InitialDistance values to Realignning_pos, then recurses. It returns the last item in the chain. ReassigningPosition walks the same chain. It first resets the static counter when it equals Realignning_pos.Count. At each step it sets the next item's Distance to the current item's Distance minus Realignning_pos[counter] * dir, copies that into the next CompartmentController's current_position, increments the counter and recurses. The recursion only continues while the counter is below the count.

The logic is not what needs fixing here; the names are. The parameters are called player and _player, but this is the AI train manager and the values are any TrackItem in an AI train. The counter is called rounding, which suggests float rounding, but it is only the index into Realignning_pos that moves forward one link at a time. The surrounding comments already explain that it is a counter and when it resets, so the names work against the comments.

I will keep this to a rename: item and _item for the parameters, and realign_index for the counter. I will also update the inline comment that names the counter. The code suggests deeper cleanups. The index could be passed down the recursion instead of living in a static field. The two near-identical Train and Compartment branches could be merged. The misspelled Realignning_pos could be corrected. Each of these changes behaviour or reaches further than this task, so I leave them for separate, reviewable work. The static counter stays static and keeps its reset condition.

The rename has to be complete in every branch. Each branch reads the parameter several times in long GetComponent chains, and a missed occurrence would fail to compile rather than misbehave, which is some protection. I also need to check that the class has no existing field or property named item or realign_index. If it did, the new names could shadow it or clash with it, and I would choose different names.

Renaming the parameters does not affect positional callers. I should still search for calls that use named arguments, such as player:, because those would break. The counter is a public static field, so any other script that reads or writes AITrainManager.rounding would have to be updated too. That needs a project-wide search before I finish. Static fields are not serialized by Unity, so no saved scene or prefab data should depend on the old field name. If anything reaches the field by name through reflection or strings, it would still need checking.

Testing should show the behaviour is unchanged. Set up an AI train with several compartments and record spacings with RetakingAITrainPosition. The values in Realignning_pos and the returned tail item should match the current results. Then run ReassigningPosition in both directions. Each compartment's Distance and current_position should come out as before. After a full walk the counter should equal the count, and it should reset to zero on the next call. The project must also still compile with no remaining references to the old names.